There is currently no way for a user to change their password from the menu bar of this main working form. The menu offers load, save, backup and the directories section, but nothing about the account, so a password change has to happen outside the application. I want a "Change password" entry in the form's main menu, next to the other file-level actions. Choosing it should start the change-password flow. This matters because users should be able to manage their own credentials without asking someone to do it for them.

The form sets up its menus in the designer code through `barManager`. It registers a fixed set of `BarButtonItem`s: `barLoad`, `barSave`, `barBackup`, `barRegimens`, `barTreatments`, `barGeogs` and the rest. The main menu is `bar2`, and its links are built from `LinksPersistInfo`. Load, save and backup each use the `CaptionGlyph` paint style, and the link to `barDirectories` comes after them. None of these items has anything to do with the user's account, so the feature is missing rather than broken.

I'll add a new field, `barChangePass`, of type `BarButtonItem`, and create it alongside the other items in `InitializeComponent`. It also has to go into `barManager.Items`, because a link on `bar2` only resolves to items the manager owns. I'll place its link in `bar2` right after `barBackup` and before `barDirectories`, so it sits with the other file-level actions. I'm adding the link with the plain `LinkPersistInfo(item)` constructor instead of copying the `CaptionGlyph` form. The item has no glyph, so the caption "Change password" is all it shows. I could build the entry in code at runtime instead, but the form already keeps every menu item in the designer section. Putting it there means it shows up in the designer and follows the same pattern as the others.

For now the item only gets a caption and an `ItemClick` subscription to `ChangePass_Click`. That handler still has to be written in the form's code-behind. Without it the form won't compile. The handler is where the actual change-password dialog or prompt gets opened. Whatever it opens has to read and update the stored password through the same data layer the rest of the app uses, and that part still needs a look. `barManager.MaxItemId` stays at 13. I need to check that this holds once the new item is in the manager, given that `barGeogs` already uses `Id` 12.

A test should open this form and look up `barChangePass` on it. It should confirm that `bar2` holds a link to that item positioned between the backup and directories links, and that the caption reads "Change password". It should then click the item with the existing UI helper and check that the change-password flow starts. Clicking should not throw or leave the form unchanged.